Releasing a ledge hang currently has no defined outcome past the moment of letting go. The character should drop straight down the wall and end up standing on the ground below. Reaching that spot must not count as completing the level, even with Up held.

The ledge-hang test in its current form stops once it has checked that letting go of LeftShift puts the character in Release after two frames. Nothing says what happens after that. The fall could stall, drift sideways, land in the wrong place, or bump into something that ends the level, and the test would still pass. I want the expected result written down: after the release, the fall runs down the wall and finishes in Stand. I compare the position rounded to one decimal, because the exact float values depend on the physics step.

I am extending this test instead of writing a new one, since the release only makes sense coming from a real hang. The test renames to say "down the wall". Sixty frames should be plenty for the landing, and I check state, x and y together so that a failure shows all three values at once. After landing I hold UpArrow for two frames and assert the state is not Finish, so that walking or climbing at the bottom cannot pass for a level exit. The level grid in another test is changing at the same time, probably because the meaning of the level characters changes, so the layouts that depend on them still need a look.